Our grid tests and sample pages describe column data types with bare numbers passed to AddBoundColumn, such as 4 for text columns. A reader cannot tell what 4 means without looking it up, and a wrong number slips through unnoticed. Replace these magic numbers with named data-type identifiers so each column's intended type is clear at the call site.

In these tests, AddBoundColumn takes its data type as a bare integer. "Entry key" and "Article" pass 4, which elsewhere is clearly meant as a string type, while "Price" passes 0 and "Locked" passes (int)DataType.Bool. The literal 4 tells a reader nothing. I'll pass clConstants.DATATYPE_STRING wherever 4 appears. Elsewhere in the codebase the 0 for an id column becomes clConstants.DATATYPE_INT, so these constants appear to be the intended shared vocabulary, and the same substitution runs through the other test file and the website's customer grid. I'm leaving the "Price" column at 0 and the DataType.Bool cast alone for now, because I haven't confirmed which named constant fits Price.

I'm assuming DATATYPE_STRING equals 4. If it does, grid behavior should stay exactly the same, and the existing edit and update tests should pass without changes. That makes them the check that the constant's value matches the old literal. I still need to confirm the value in clConstants before calling this a pure readability change.